Refreshing the label preview leaks bitmaps. Each refresh clones the working image, and with Canny enabled also builds an edge image and a grayscale copy, and none of them are released. Repeated previews keep growing memory and GDI handle use. The preview output should stay unchanged.

Today the display routine clones `BMAO.workingBitMap` into `ToDisplayImage`. When `CBApplyCannyToImage` is checked, it reassigns that variable to the result of `BMAO.CannyConversion`, so the clone is dropped without being disposed. Whichever image ends up in `ToDisplayImage` is then passed to `RotateMagnifyandCropImage` and never released. These are GDI-backed images, so the finalizer is the only cleanup, and frequent refreshes pile them up. I plan to dispose the clone just before the reassignment and dispose `ToDisplayImage` right after `RotateMagnifyandCropImage` returns. A using block would not fit well because the variable is reassigned partway through. Inside the Canny path, `actualImage` is also unused once the grayscale filter has produced `actualGrey`, so I dispose it there as well.

The main risk is lifetime. `RotateMagnifyandCropImage` must draw into its own bitmap and must not assign `ToDisplayImage` to `outputPictureBox.Image`; I still need to check that. I also need to confirm that `actualImage` is a private copy in the Canny code and not a reference to `workingBitMap` or a caller's bitmap. It probably is a copy, but if not, disposing it would break later use. A test should refresh the preview many times, with Canny both on and off, and check that the GDI handle count stays flat while the displayed image still renders correctly.